A triggered tag's Execute currently does everything in one step. It checks the trigger card against the trigger filters, filters the candidate range down to targets, and runs the tag method. Other AI code, such as simulation or evaluation that needs to know what a tag would hit, cannot ask "is this trigger legal?" or "which cards would be targeted?" without running the tag. Those answers should be available separately, and subclasses should be able to change how targets are filtered.

Right now Execute returns early when TriggerFilters is non-empty and CheckMatchTargetFiltering fails for the trigger. Otherwise it calls AIFilteringUtility.MultipleFiltering on GetCandidateRange(field) with TargetFilters and passes the result to RunTagMethod. Both decisions are inline, so any caller that only wants to predict the outcome has to duplicate the filtering logic. That duplicate would drift as soon as a tag type filters differently, for example keeping only cards a status change can reach. I'll split Execute into a public CheckTriggerLegal and a public GetTargets. GetTargets delegates to a protected virtual GetFilteredTargets, so subclasses override only the filtering step and not the whole target computation. GetFilteredTargets also takes an optional isBlockDead that defaults to true and is forwarded to MultipleFiltering. Execute then just composes the two public calls, so its behaviour for existing tags shouldn't change.

Edge cases: an empty TriggerFilters list must still count as legal whatever the trigger is, including a null trigger. CheckTriggerLegal keeps the Count == 0 short-circuit for that. Whether MultipleFiltering already defaulted isBlockDead to true is worth confirming, so that passing it explicitly changes nothing. Tests should pin down that Execute produces the same targets as before, that CheckTriggerLegal is true with no trigger filters, and that a subclass override of GetFilteredTargets is what Execute and GetTargets actually use.